When the data is filtered before clustering, the Cluster column in the grid gets labels on the wrong rows. Leaf numbers count the filtered rows, but labels are written by position in the full table. Each label should land on the row it came from, and rows the filter excluded should stay blank.

FillCluster writes each leaf's cluster into data.Rows[life.value - 1]. That assumes leaf values number the rows of the table being labelled. They don't. The tree is built from the filtered table, so leaf v is the v-th row that passed the filter. The grid table is the unfiltered one, so whenever the filter drops rows, the labels shift onto the wrong rows and excluded rows can get labels. I'll have the filtering routine in MainForm record, in an ArrayList field, the source index of each row it keeps. FillCluster then takes that list and writes into rows[v - 1]. Rows that aren't listed stay untouched, so they keep an empty Cluster value. I'm not rebuilding the mapping by matching row contents, because duplicate rows make that ambiguous. The index list is exact and cheap.

The call site in the menu handler passes filteredRows. It relies on filtering having run just before GetTreeFromData, which should be checked. The test should filter out some middle rows. It should then assert that those rows stay empty, that rows in the same group share a label, and that the two groups differ. The unfiltered case should still label every row.